The battle panel's ranking list, which is rebuilt every second, should show exactly one row per snake still in the match. When the standings get shorter, rows left over from earlier refreshes stay visible with stale names and ranks. Spare rows should be hidden and reused later, and rows should only be created when the standings are longer than any seen before.

Today ResetOrderData asks TransformHelper.AddChild for array.Length rows. The helper counts m_rankContent's children and only adds enough to reach that count. The panel then appends whatever comes back to m_battlePanelRankingItems and fills the first array.Length entries. Nothing ever touches entries past array.Length, so when the list shrinks those rows keep their old content and stay active. The helper's top-up also depends on the parent's total child count, not on the rows the panel actually tracks. That could be off if anything else sits under m_rankContent, which probably still needs a look. The method's own doc comment even describes the add count differently from what the helper does.

I will make the panel decide how many rows to add, using its own list: it adds only array.Length minus m_battlePanelRankingItems.Count, and only when that is positive. It activates each filled row and deactivates the rest. The helper then becomes a plain "add count copies", so every other caller of AddChild<T> has to be checked, since some may rely on the old top-up behaviour. Edge cases: an empty standing hides every row, and a list that grows again after shrinking must reactivate the hidden rows before reusing them. The later loop over array2 then only sees newly created rows. A test should let several refreshes pass during a live battle. It should then assert that the number of active children under m_rankContent equals the length returned by OnGetRankingDatas.